Nothing checks what happens when a user interrupts a file duplicate with an attention. If the duplicate stops partway, a half-written target file may be left behind in the directory. We want a test proving that an interrupted duplicate leaves only the source file.

The test stub that stands in for the interpreter reports `Dattn` as always false, so no test can reach the attention path inside `FDUP`. The least intrusive fix is to turn `Dattn` into a settable auto-property that defaults to false. Every existing test keeps the same behaviour, and a test can raise attention at the moment it chooses. I prefer this over a second stub class because it keeps a single fake and makes the summary comment only slightly broader.

The new test builds its own `LegacyFiles` on a separate stub instance, so the shared `_f` fixture is not affected. It creates "s", appends one component so there is data to copy, raises attention, and calls `FDUP` to "t". The assertion is that the test directory contains exactly one file, the source. I still need to confirm two things: that `FDUP` returns rather than throws when it is interrupted, since the test does not expect an exception, and that `Name` resolves into `_dir`.